On a fresh settings file, order import from BaseLinker does not use the templates that the buyer name, receiver name, customer code, payment form and delivery service windows show as their defaults. Until someone opens each window and saves, the job behaves as if no template existed. The receiver-name template also cannot use the order-id parameter under the name users write, @IdZamówienia. A new installation should run exactly the defaults the windows display, and receiver templates using @IdZamówienia should get the order number.

Today each of the BaseLinker naming helpers builds a dictionary of order fields and calls UtworzKodNazwe(data) on the matching settings template. That method hands the stored Zapytanie straight to the query runner. On a new settings file Zapytanie is empty, so there is no real query to run. The windows, meanwhile, fall back to defaults the shop service exposes: TworzeniePodmiotNazwaZapytanie, TworzenieOdbiorcaNazwaZapytanie, TworzenieKntKodZapytanie, TworzenieFormaPlatnosciNazwaZapytanie and TworzenieUslugaDostawyKodZapytanie. What the user sees and what the job runs are different. The existing test hides this because it copies four of those defaults into the settings by hand before the run.

I give UtworzKodNazwe an optional second argument, domyslneZapytanie, used only when the stored Zapytanie is null or empty, and each helper passes its own default. I could instead write the defaults into the settings when they load. But that would save today's default into the user's file, and later changes to the default would never reach them. Keeping the argument optional leaves every other caller as it is. An empty string counts as "not set". A whitespace-only query does not, so it still runs as stored, which seems right because the user typed it.

The receiver helper puts the order id under "IdZamowienia". The parameter users should write is @IdZamówienia, so I rename the key. Any saved template that uses the old spelling probably needs a look. The test should stop seeding the four queries and rely on the defaults. It should set the receiver template to use @ImieNazwisko and @IdZamówienia, and check that TrN_OdbNazwa1 becomes "ODB: Jan Nowak " followed by the order id.